The equation classes that log calculations do not agree on how they look up symbol display names. Some pass a `nomenclatureIndex` member and others cast an enum to int. We want one strongly typed way of naming a nomenclature symbol across all AISC 360 equation classes, so a wrong or untyped index cannot slip through and the symbols are easy to find. The logged equations here, for the bearing stress check in DG1 Sec 3.1.1 and the weld stress equations, should also be logged at the priority level the logging system now expects for this kind of intermediate result.

Right now this equation's logging builds a formatted string through `AddEquationToLog`. It fills the symbol slots by calling `EquationNomenclatureAISC360.DisplayName` with `nomenclatureIndex.A_1`, `nomenclatureIndex.P` and `nomenclatureIndex.f_c`, and it passes `EQuationPriority.Normal` along with the reference "DG1 Sec 3.1.1". There are two branches. One includes `TimesFactor` in the displayed expression and the other leaves it out. Elsewhere in the project, other equation classes reach the same method through `(int)EquationNomenclatureAISC360.Enum.xxx`. So there are at least two ways to identify a symbol, and the int cast route accepts any integer without complaint.

I'm standardizing every caller on the nested `EquationNomenclatureAISC360.Symbol` type, so `DisplayName` takes a `Symbol` value and not a loose index. I could instead keep `nomenclatureIndex` and change the cast-based callers to use it. The cost is that the symbol identity would stay separate from the class that owns the display names, and nothing would stop a raw int. Nesting the type keeps the vocabulary and its lookup together. The `DisplayName` signature and the `Symbol` members `A_1`, `P` and `f_c` have to exist, and I still need to confirm that. The same change is applied across the weld and length equations, including `f_aWeld`, `f_vWeld`, `L_w`, `L_w_shear`, `l_c`, `l0`, `d_c` and `Delta_v`. The priority moves from `Normal` to `Medium` in both branches. That probably means the priority enum gains a `Medium` member or replaces `Normal` with it. Any remaining `Normal` references elsewhere need a check.

The format string, argument order and `Calc` stay the same, so the logged text should only change if the symbol display names differ. A test should log both branches, with and without a times factor, and check that the symbol names in the output are the expected A_1, P and f_c strings. It should also check that the entry is recorded at the new priority with the "DG1 Sec 3.1.1" reference.